Several collection classes that have nothing to do with alarm history, such as the user management, user group, operation log, protocol parameter, site and factory collections, name their add methods CreateGenericAlarmHistoryData. This is misleading to read and search. Each collection's add methods should be named after the data it holds, with behaviour unchanged.

The user management collection has two overloads, both called CreateGenericAlarmHistoryData. One appends a UserManageElement. The other builds a UserManageElement from id, group id, group name, user name, sex, telephone, email, create time and authuser, then appends it. Neither has anything to do with alarm history. The name probably got copied from one collection class into the next. Now a search for alarm history code also finds user, group, log, site and factory code.

I am renaming the overloads to CreateGenericUserManageData and leaving their bodies and parameter lists alone. I am not merging them into one shared generic helper, because that would change more than a name. The caller that fills the collection from users and groups has to use the new name. The sibling collections get the same treatment under their own names, along with their callers and comments that mention the old name. It is also worth grepping for any leftover caller of the old name. The compiler will catch those anyway, so a build is the real test. Behaviour should stay the same: both overloads only append.